For sheets with names like "skill_info", the SQL C# manager refers to those tables by their raw names. The generated config classes use the fixed-up names, such as SkillInfo. The manager's getters and its ReadData calls should use the same class names, so the generated code fits together and compiles.

In CSManagerCreater, both the per-table getter loop and the load loop take m_listTables[i] as it is. That raw name feeds CSCreater.GetKeyParam and the getter text, and the {0}.ReadData(GetReader({0}.GetSql())) line. The class files themselves are probably named through StringTool.FixName, since the tests expect SkillInfo.cs. So a table named skill_info makes the manager call a type that does not exist. The fix is to pass each name through StringTool.FixName before it is used anywhere in the manager. Fixing it once per loop keeps the getter name, return type and key lookup consistent. Whether GetKeyParam expects the fixed or the raw name still needs a look.

The TypeScript engine manager has the same mismatch in its import lines and in the ReadData handler argument, so it gets the same treatment. A test on the skill_info sample should check that the manager contains "SkillInfo.ReadData(GetReader(SkillInfo.GetSql()));" and "public static SkillInfo GetSkillInfo(string nID)". It should also check that the string key type is kept.